Setting up a hero's soul strike as earlier play would leave it (unlocks saved up to a level, strike one level below) only exists inline in the program's play routine. Other scenarios need that same starting state without copying reflection and preference code around.

Today playGame builds the scene, then capitalises the entry from HEROES to form a hero name. It writes PlayerPrefs keys of the form name + "SS" + n, set to 1, for n from 2 through _level. It also finds the WarcherGame static field named after the upper-cased hero plus "_SS_LEVEL" by reflection and sets it to _level - 1. So the next full bar reaches _level. The loop keeps the same bounds, so a _level of 1 writes no unlocks and sets the field to 0. Nothing outside playGame can reach this. I want it beside GameScene.Build, as a static method that takes the hero and level and returns the FieldInfo, because playGame reads ssLevel afterwards.

Inside GameScene I give it its own fixed name table (Archer, Wizard, Knight, Slayer) and drop the char.ToUpper trick. I still need to check that this matches the capitalised HEROES entries in order, or the keys and field lookups will drift. Other callers probably also want the soul catcher. So Build stores it on the scene as a public catcher field, where before it was only a local. A test should pin down the keys written, the range of n, and the field value for each hero.